The bullet classes test booleans in a verbose way: comparing to true or false (`bCache == false`, `false == tmpEB.IfCanHurt()`, `pIsDrag == true`). This makes the conditions harder to read and inconsistent from class to class. Every such check should use plain boolean expressions and negation instead, with no change in behaviour, so the firing and hit-test code is easier to scan and maintain.

In BulletLaser there are three such checks. `bCache == false` decides whether a new BulletUnit is built. `false == tmpEB.IfCanHurt()` sits in the enemy skip test, next to `pIsDead` and the Z-position comparison. `false == bu.mJizhongGOInfo.mPS.isPlaying` starts the hit particle loop. Each one is a bool compared against a literal. Writing `!x` gives the same result and matches how the rest of the condition already reads. BulletHoming, BulletSwing, BulletSmallSwing and BulletSideShot use the same style, so I'm cleaning them together: `== true` goes away and `== false` or `false ==` becomes `!`. That keeps the bullet family consistent.

Order of evaluation and short-circuiting must stay exactly as they are. In particular, `tmpEB.pIsDead ||` still has to come before `IfCanHurt()`, and the `null != eb &&` guards in the homing code stay in place. Nothing else changes, so no new test is needed. The existing fire, cache and hit behaviour should behave the same, and a quick play check of laser hits and of the emission effect starting is enough.